The licence tests in this class check internal helpers one at a time and write straight to the registry to do it. They do not show what a user actually meets when the program starts, whether on a trial or after the trial is over. The licence behaviour should be covered through the program's start as a user goes through it. This class should keep only the PC code check.

Today this class holds four tests. The first checks that the PC code matches the value it computes from the MAC address, and it stays. The other three test helpers in isolation. One checks the format of the registration number and how it depends on the PC code. One writes the licence code and reads it back, then restores the "zaldedor" key. One flips "trialOut" between empty and "1" and checks `TrialTimeOut`, then restores the key. Two of them write to the registry, and each checks a helper in isolation. None shows how the program's start acts on these values.

The start is being rebuilt so that `Program.CheckLicence` and `Register` sit in front of the login. The new start tests drive that path through its dialogs, in the trial state and after the trial is over, and they save and restore "trialOut" around each run. That covers the behaviour the three tests only approximate, so I drop them rather than keep two layers of registry writes. Keeping both would risk the two sets of tests fighting over shared keys. I still need to check whether the `using` directives in this file, and its references to `RegistryClass`, are still needed. What the start tests must pin down is that a trial reaches the main window, and that once the trial is over a licence dialog appears before the login.